Nearly every test in AdTests starts the same way. It starts the host on a scene, steps Unity one frame so the ad manager's Start runs, and then takes AdManager.Instance. Those same two lines appear again and again, in the offline, full-screen, native-ad, house-ad, video and Tapjoy tests, plus the second launch inside the full-screen test. A reader has to recognise the pattern every time, and if the way a scene's first frame is reached ever changes, each copy has to be edited. I'd like that opening step to read as one clear operation with a short note saying what it means, without changing what any test checks.

Right now each ad test calls Host.Start with a scene, and sometimes with _online or _mode. It then calls UnityHost.Step() and reads AdManager.Instance into a local `ad`. The single step matters: it runs the scene's first frame, and that is when the ad manager's Start executes. Only after that is the instance in the state the tests expect. That meaning is never written down. It is only implied by the two lines appearing together in six tests, and twice in the full-screen test, where a second Host.Start simulates a later launch and reassigns `ad`.

I want a small private static helper in the test class that performs the step and returns AdManager.Instance. I'll give it a one-line summary saying that this is the scene's first frame and that it yields the ad manager. Each call site then becomes a single assignment. Count, Private and Net are already small static helpers defined right next to it, so this fits the class's existing style.

I considered folding Host.Start into the helper too, because every use follows a start. I'm keeping them separate. The starts differ in their arguments: TITLE with _online false, MAIN_GAME plain, and MAIN_GAME with a theory-supplied _mode. Wrapping them would mean passing all those options through. Also, the full-screen test puts nothing between its second start and the step, but its later lines set PlayerPrefs and drive the manager. Keeping "start" and "first frame" as two named actions keeps the tests honest about which happens when. I also won't make the step part of Host.Start itself. Other tests may rely on inspecting the scene before any frame runs, and I'd need to check every caller before changing that.

The order of operations must stay exactly as it is. The step happens before Instance is read, because Instance may only be assigned, or only be ready, after Start runs; that is probably why the code reads it afterwards. The helper must read Instance after stepping, not cache it. In the second-launch case, the returned instance has to be the one belonging to the new start. Tests that reach the manager only through Private, which reads AdManager.Instance directly, are unaffected. Any test that steps without wanting the ad manager, or that steps more than once, should stay as it is, so I'll only replace the exact two-line pairs.

No production code changes. The program-side cleanup happening alongside, which shares the innings list and the on-screen object lookup, is independent. The behaviour to pin down is that every assertion still passes unchanged. That includes the banner, pop-up and interstitial counts in the full-screen test across both launches; the native-ad theory's banner show counts per mode; the house-ad fallback for each seeded number; and the offline case where nothing is shown. Running the whole AdTests class before and after should give identical results, which is the real check that the helper is a faithful replacement.